The engineering-units list has no way to express volts or a user-defined ("custom") unit, so sensors that report raw voltage or need a user-chosen unit can't be configured with a proper unit. Related sensor-model additions elsewhere expect these options to exist. Please add volts and a custom unit so they appear wherever units are listed, showing the display names "volts" and "custom", with short labels "V" and "eng".

The units type here is an enum running from CENTIMETERS to BAR, which ends the list. Two string tables sit next to it in the same order: display names such as "bar" and abbreviations such as "bar". Lookups probably index these tables by the enum's integer value. Name matching is an exact, case-sensitive comparison against the display strings, and anything unmatched or null falls back to a default. So all three sequences have to stay aligned element for element.

Other files are gaining new sensor models and changing the thermistor type list, and those models need voltage and custom units. I'll append VOLT and CUSTOM after BAR rather than insert them partway through. Appending keeps every existing ordinal the same, which matters if unit values are saved as integers in configuration files or exchanged with loggers. Inserting them in the middle would silently shift every unit after the insertion point. Matching entries go on the end of both tables: "volts" and "custom" for display, "V" and "eng" for abbreviations. One edge case is the existing fallback for unmatched names. It is unclear whether any caller treats the final enum member as a sentinel, which would be broken by a new last member, so that needs a look.

Tests should check that the enum count equals the length of both tables. They should also check that parsing "volts" and "custom" returns VOLT and CUSTOM, that those values map back to "V" and "eng", and that BAR's ordinal and strings stay the same. I also need to check for any switch statements or unit-conversion factor tables indexed by this enum, because they probably need entries for the two new values.